In the task editing window, two bits of logic are needlessly convoluted: the browse-for-executable handler unpacks the nullable dialog result across several variables, and the add-versus-edit flag wraps a boolean in a redundant ternary. Simplify both so they read clearly, without changing behaviour.

The browse handler stores ShowDialog's bool? in dialogResult, calls GetValueOrDefault into valueOrDefault, and then checks valueOrDefault && dialogResult.HasValue. That is three statements to say "the user pressed OK". GetValueOrDefault already gives false for null, so the HasValue check adds nothing. Comparing the result directly to true says the same thing. Null and false both fall through, and only true copies FileName into txt_Path. I'm keeping the OpenFileDialog setup and the "可执行文件|*.exe" filter as they are.

In the save path, isAdd is set from string.IsNullOrEmpty(this.ID) ? true : false, which is just the call's own result. I'll assign it directly. The branches that depend on isAdd stay untouched. This is pure cleanup, so there is no new behaviour to test. A manual check should confirm that cancelling the dialog leaves txt_Path unchanged, that picking a file fills it in, and that saving with an empty ID still takes the add path.